The older uppercase names in SimaticStorageAttributes (ABS_OFFSET, ID_PATH, IS_READ_ONLY, DataAbstraction and the rest) carry the numbers 129 to 137 instead of the flags they stand for. Code that passes them, or tests for them alongside the SimaticStorage_ flags, gets the wrong bits. Each name should mean exactly its flag, and marking storage dirty through these older flags should record the matching current storage attributes.

Right now the enum lists the uppercase members as a plain run of numbers from 129 to 137, after the SimaticStorage_ flags and the SimaticStorage_Attributes combination. Nothing ties those numbers to the flags. ABS_OFFSET probably has bits other than SimaticStorage_AbsOffset, so any mask test against a flag or against SimaticStorage_Attributes gives results that only match by chance. The fix is to make each uppercase name an alias of its flag rather than pick new numbers. That keeps one source of truth, so the aliases follow the flags if the flags ever move. DataAbstraction has no same-named flag. I alias it to SimaticStorage_AccessObjects, since its users treat an access object's type change as a change to its access objects. Two names then share one value, which is fine for flags. Printing that value probably shows only one of the names, so that still needs a look.

Callers also need a way to mark dirty state with these flags. So I add a SetDirty overload that maps each SimaticStorage_ bit to its WelratorStorageAttributes member and passes the result to the existing overload. A value with no known bits becomes None, which that overload ignores. Tests should check that each alias equals its flag, and that SetDirty with DataAbstraction or a combined value marks the matching current attributes.